The ConstantForce blocks store their Unity null check in a local named `boxed`, yet nothing is boxed there. The flag means the component is present and alive. The name misleads anyone reading the error and success branches, so it should say what the flag actually means.

Right now each block casts `ConstantForceIn.Value as ConstantForce` and then compares it with null through `UnityEngine.Object`, so a destroyed component counts as null and so does a wrong-typed input. The result goes into `boxed`. That name has nothing to do with the comparison, and it reads especially oddly next to comments about real boxing, such as the HideFlags unboxing or the enum being boxed into the output. I am renaming it to `isNotNull`, because that keeps the sense of the test. A name like `isNull` would force me to flip both conditions, and touching the logic is a risk I don't need for what is purely a clarity fix.

The redundant `if (isNotNull)` after the early return is also tempting to remove, but I'm leaving it so behaviour and structure stay identical. The same rename applies to every sibling ConstantForce block, including the getters and setters for name, tag, hideFlags, the colliders, hingeJoint and guiTexture, since they all share the pattern. Existing tests should pass unchanged. They ought to pin down that null, destroyed and wrong-typed inputs still fire Error with "ConstantForce is NULL", and that a live component runs the property access.